The data layer is still tied to the old ALTEROEntities model. The database context has moved to a UNIPROD model, so the DAO code needs to use UNIPRODEntities throughout. That covers the visit-script builders in DAOComercial and the other DAOs that go through ConexaoEntity. Until every piece of this code refers to the same context type, the project will not build against the new model.

Right now the visit-script helpers in DAOComercial take an ALTEROEntities parameter. preecheVisitaScriptByClienteAlvo uses it to look up the VISITARESUMO row whose DATA matches each visit. The background path builds a fresh ALTEROEntities, sets its connection string from ConexaoEntity.stringConexao, and hands it to separaVisitaScriptPorTipoClienteBackground. The sibling partial file already declares DAOComercial as partial, but this file declares it as a plain class, and C# rejects that pairing. So I mark this declaration partial too. Then I swap the parameter and local types to UNIPRODEntities. I rename the parameter to uNIPRODEntities where it is short and local. In the background methods I leave the alteRoEntitiesLocal variable names as they are, to keep the edit mechanical, even though the names no longer match the type.

This is a type rename, not a behaviour change. The queries, the per-call context with its connection string set before the first query, and the VISITARESUMO lookup all stay as they are. The other DAOs have to move to ConexaoEntity.uNIPRODEntities, uNIPRODEntitiesModificacao and criarInstanciaUNIPRODEntities. Any leftover reference to the old names should break the build, and that helps me find them. A worthwhile test builds visit scripts through both the shared-context path and the background path and checks that each visit still gets its matching resumo by DATA.